The packshed setup form's debug logging is misleading. Its VisibleChanged handler logs under a stale name, frmSetupPackshed_VisibleChanged, and its save handler logs as btnSaveWarehouse_Click, a name that does not match the method. That makes the logs hard to trace. The comment on the visibility handler also describes how Save behaves, which does not belong there. The code that reads the servers table uses a literal "comport" column name while other setup code is moving to shared names. The grader-count variable is named gs, which is cryptic. The form should behave exactly as it does now.

SetupPackshed_VisibleChanged logs ".frmSetupPackshed_VisibleChanged" and btnSave_Click logs ".btnSaveWarehouse_Click". Neither string matches the method it comes from, so anyone searching the log for btnSave_Click finds nothing. The pay setup form has the same copy-paste problem, since it also logs "frmSetupPackshed_VisibleChanged" and "btnSaveWarehouse_Click". I'm correcting both forms together so every log prefix matches its method name.

The comment above `if (Visible) LoadWarehouse();` explains that Save hides the form rather than closing it, so the instance is reused. That is a claim about btnSave_Click and possibly the caller, and it does not explain this handler. The handler only needs to say that VisibleChanged fires on hide as well, so the warehouse loads only when the form is shown. I'll cut the comment down to that and leave the condition untouched.

The servers loop builds a COM.Servers from dr["server_id"], dr["comport"], dr["status"] and dr["ack_received"]. The COM port settings code now reads comport through Constants.STR_DB_servers_comport. I'll use the same constant here so both places share one column name. That constant probably needs to exist already, or be added in Constants with the value "comport", so I should check it. I'm leaving the other column names as literals for now to keep this change small.

In the create graders and stations handler, gs becomes graders. The check for zero, the check for more than 253, and the message that includes the count all keep their exact wording and comparisons. The button is still re-enabled on both early exits. The only visible difference is the log text. A test, or a quick manual check, should confirm that exactly 253 graders is still accepted and 254 rejected with the same message. It should also confirm that showing the form reloads the warehouse while hiding it does not, and that servers still get their comport values.